Under Mono, the editor grids misbehave whenever a row is added, whether by clicking an Add button or when a grid is filled from existing data. Mono's Rows.Add(values) inserts the row first and fills its cells afterwards. While that happens, CurrentCellChanged and CellValueChanged fire on cells that are still empty, so our handlers read blank names, flags or procedure lists. On .NET the same code works because the values are in place before the row goes in. Under Mono, every add path in these grids should see fully populated rows, as it does on .NET.

Right now every grid in these editors gets new rows through Rows.Add with a list of cell values. In this file that covers the process-value In and Out grids, their procedure-link grids, the config-parameter grid and its initialization grid. The Add handlers for process values and config parameters push a placeholder row ("-1", "false", blanks, and for process values the ';'-joined procedure string). Right after that they take Cells[3] of the last row and cast it to a DataGridViewComboBoxCell to fill in the allowed types. The procedure-link grids get rows of the selected flag, the friendly name and the raw procedure name in column 2, which the write-back handler reads.

The trouble is how Mono orders the work in Rows.Add(values). It inserts an empty row, and that raises CurrentCellChanged and CellValueChanged. Only then does it copy the values in. Our handlers for those events read Cells[2].Value and similar cells and expect real content. On Mono they see empty cells, and that probably explains the wrong or blank selections and the null-related failures. .NET fills the row before it becomes part of the collection, so the handlers never see that in-between state.

I could suppress the handlers around each add with a flag, or detach and reattach the events. That spreads state across many call sites, and it risks missing the CellValueChanged that should really follow. A cleaner fix is to build the row myself before it goes in. I clone the grid's RowTemplate, call CreateCells(grid, values) so the cells match the grid's columns and carry the values, and then call Rows.Add(row). With that, Mono adds an already filled row and the events fire on real data. I'll put this in a small protected static helper, FilledRow, in the shared base form alongside the equipment helpers. It takes params object[], so a call can pass loose strings or an existing string[]. The same replacement has to go into the sibling editors too: the equipment, procedure, procedure-parameter and report-value grids, plus the loaders that fill each grid from model data.

There are edge cases to check. CreateCells has to keep producing a DataGridViewComboBoxCell in column 3, because the code after each Add-handler add still casts Cells[3] directly. Since CreateCells builds cells from the column definitions, that should hold. Rows that pass fewer values than the grid has columns should still work, with the extra cells left empty the way Rows.Add(values) leaves them. Cloning RowTemplate keeps height and style the same as before. Reading the last row by Rows.Count - 1 still points at the new row.

A test should add a row under Mono with handlers attached to CurrentCellChanged and CellValueChanged, and check that every time they fire, the cells already hold the expected values. It should also check that column 3 is still a combo cell that accepts the type items, and that selecting a procedure-link row still writes back the raw name from column 2.